The harness can only start the looper scene. Any other scene name passed on the command line is rejected as unknown. We want the older endless-runner scene to be launchable by name as "runner", alongside "looper", so it can be driven and inspected the same way. The state dump should then report runner-relevant information, such as distance, player position, boost, camera field of view and the track segments, instead of failing on missing game-manager data.

Main today treats any scene other than "looper" as an error and returns 2. Otherwise it calls Scenes.Looper and enters the read loop. The sibling scene builder now has a Runner method, so the fix is to dispatch on the name: "looper" and "runner" each call their builder, and anything else still prints "unknown scene" and returns 2. A lookup table would be overkill for two entries. The state printout is a second problem. It assumes GameManager.Instance exists and reads gm.loops, but the runner scene probably has no GameManager, so that would throw.

I'll guard on gm. When it is present, the existing credits, loops and timeScale line is printed and the method returns, so looper output stays the same. Without it, I'll find the Player and print Player.distanceTravelled, its position, whether boostOn is active, and Camera.main.fieldOfView. Then I'll list every Segment with its position and localScale. The new RunnerTests go through Session with a scene argument rather than Main. A quick manual check should confirm that "runner" starts and the dump prints without errors.